The combined code/description picker has two faults. Opening the search dialog fails with an exception whenever the active-items source is a generic collection other than a List, such as an IQueryable. Also, when a code is entered that matches nothing, both boxes clear and the selection becomes null, but listeners are never told the selection changed. The dialog should work with any generic source, and clearing an existing selection should notify subscribers.

The dialog path finds the element type from `_ItemSourceActivos`'s generic argument, builds the generic `ShowDialog`, and invokes it with the source as-is. `ShowDialog` takes a List<T>, so any other source type makes `Invoke` throw. I'll first copy the source into a List<T> through the generic helper `CastToList`, which I reach through reflection like `ShowDialog` and invoke with the same element type, then pass that list on. I still need to confirm `CastToList` exists as a private instance method with that shape and handles a null or empty source. Copying keeps `ShowDialog`'s signature unchanged for its other callers.

In `SetSelectedValue`, `_SelectedValue` and `_SelectedItem` are nulled before the lookup, so an unmatched code leaves the control empty without raising `SelectedValue_Changed`. I'll remember the previous value before clearing. If a match is found, I put the old value back before calling `SetSelectedItem`, since that method probably compares against `_SelectedValue` to decide whether to raise the event, and a nulled field would distort that comparison. If nothing matches and something was selected before, I call `OnSelectedValue_Changed`. Tests should check that an unmatched code after a real selection raises the event once, that an unmatched code with nothing selected raises nothing, that a match still behaves as before, and that the dialog opens with a non-List generic source.